The WalkUp helper in the avatar tests taps the world root to reach the event attendant, but other tests' player avatars that are still standing in the first town can end up under the tap. The tap then lands on the wrong avatar, and the dialogue never advances to the expected line. WalkUp should reliably reach the attendant whatever other avatars earlier tests have left behind.

Right now WalkUp loops through GameRun.Until for up to 600 iterations, running "tap World/root" until Line(ev) matches the wanted id. Its comment assumes no walking player covers the attendant. That holds only while this test's own avatar is the only one around. The players from earlier tests seem to stay in the first town and can wander over her, so the tap hits them and the line never changes.

Inside the retry lambda, before each tap, I walk AvatarController.avatarControllers. Any controller that isn't tagged "MyAvatar" and isn't AvatarController.myAttendant gets its localPosition.x set 2000 units left of GameConst.worldCamera's x, with y and z left alone. Doing this on every iteration, not once, matters because those avatars keep walking and could come back. I'm not destroying or disabling them, because that might upset state other tests depend on. The test that proves the fix is just that WalkUp reaches each expected line when it runs after other avatar tests.